Requests should send the HTTP method name in the "_method" form field in lowercase ("get", "post", "put", "delete"). The new user PUT calls need this too. The server should get the spelling it expects, consistently for every call.

Build writes method.ToString() into the "_method" field, so the field carries exactly how the enum member is spelled. Today the GET check compares against RequestMethod.GET, so the members are probably uppercase and the server receives "GET". I will define RequestMethod with lowercase members get, post, put and delete, so ToString yields the wire value directly. I prefer that to a lowercasing step or a lookup table in Build, because the enum's doc comment can then state the contract plainly. The non-GET check in Build becomes RequestMethod.get, so encrypted post data is still skipped for get requests.

Every reference to the old uppercase names has to move. GetUser and GetUserSearchBasedOnInviteCode do, and the other endpoint classes still need a look. While here I rename Build's last flag to sign. That flag only picks between WWWTemplete.url and its ToHttp form. Any caller that passes it as a named argument must be updated. A test should check that the "_method" field is "get" for a get request and "put" for a put, and that a get request with postJson adds no "iv" field.